The combat test fixture builds no FocusColours object. Combat paths that look up focus colours, such as using combat items like berries or reviving a member, probably have nothing to find and fail or log errors under test. The fixture should supply focus colours so that combat-item and revive tests can run cleanly with no errors reported.

The fixture already sets up the scene combat needs: the object tagged "TurnManager" with VictoryScreen and MushroomEffect, then the selection panel, the grid and the CombatManager. It does not create FocusColours. The new berry and revive tests click combat inventory slots and the revive screen. Those paths probably reach FocusColours and its focusMaterials array, so without it they would hit a missing reference. The tests assert that Host.Errors is empty, so any such error fails them. I will add a FocusColours object through the same Add helper the fixture uses for the CombatManager, right after MushroomEffect. Its focusMaterials will be seven plain Materials from Enumerable.Range(0, 7). I assume seven covers every index the game reads, but that still needs a check against the scene's real setup. I will also list FocusColours in the class summary among the scene objects.

A related fix is going into TurnManager. After a revive it clears combatManager.startingPositions before calling ChooseStartingLocation again, because start cells left unused from the first placement are still in the list. The J35 berry test should pin down that items apply and that no errors are logged. It should also cover that a revive places the member on a fresh start cell.